The swatch-UV-to-palette-texel math is written out twice: once in the test helpers that read and overwrite palette colours, and once in the example that prints a swatch's colours. If the two drift apart, the tests could check different texels than the example reads. There should be one shared mapping that both the tests and the example use.

Right now the test helper class has a private Position method. It takes the swatch UV from MaterialRuntime.GetSwatchUV and scales x and y by MaterialRuntime.PaletteSize. It rounds each with Math.Round and adds the slot index to x. Read and Overwrite both use it. The example's colour dump does the same rounding inline, computes x and y once, then calls GetPixel(x + i, y) in its loop. These are two copies of one formula. A tweak to the rounding, or to how rows are laid out, could be made in one copy and missed in the other.

I'll put a public static PaletteTexel(Vector4 swatchUV, int index) on the example's Host class. Its input is the UV, not the swatch id, so the example can pass the swatchUV it already has. The tests pass GetSwatchUV(id) to it, and then the private Position helper and the System import are no longer needed. The example calls it for each slot inside the loop. Its output stays the same, because the index only ever shifts x. A test should check that each slot index i maps to the rounded base x plus i on the same row, and that Read returns exactly what Overwrite wrote.